The regime test for a company adds regime 601 to the shared regime catalog itself whenever it is missing, then reads the expected description back from that same row. It should rely on the catalog data the test database already provides and check the real description text.

Right now the test checks whether CatRegimenes has a row with IDRegimen 601 and inserts one with the description "General de Ley Personas Morales" if not. It then links the company's RFC to 601 through EmpresaRegimens and compares TraeRegimenes against the Descripcion read back from CatRegimenes. That comparison is circular: whatever the row says, the test agrees with it, so a wrong or changed catalog description would never be caught. The test also writes into a catalog that other tests share.

I will drop the conditional catalog insert and compare the single result's Regimen against the literal "General de Ley Personas Morales". This assumes regime 601 is already seeded in the test database with exactly that text, and I still need to check that the seeding provides it. If 601 were missing, inserting the EmpresaRegimen would probably fail on SubmitChanges, which makes the missing setup visible. The null checks before and after EliminaRegimenEmpresa stay as they are.